Several proxy business objects, such as PatternFeature, PanelLink, LeadCorner, GridPackageMap, ParameterSetTraceability and ProFlowKneading, name their base classes and override parameter types by short name only: NonServerObjectBase, ObjectBase and ServerObjectBase. Those short names can resolve to more than one type across the imported namespaces, which leaves the build fragile or ambiguous. Every one of these classes should clearly refer to the intended proxy and contract base types, so it compiles reliably. Behaviour must stay exactly the same.

Right now PatternFeature derives from NonServerObjectBase and overrides LoadDataFromBase(ObjectBase). It also overrides GetChildServerObjects and InternalGetChildServerObjects, which take a Dictionary<ServerObjectBase, int>. All of these names depend on the using directives at the top of the file. They mean two different families: the base class and the dictionary key are proxy architecture types, while the LoadDataFromBase parameter is the contract data ObjectBase, which the method then casts to Contracts.Data.Business.Objects.PatternFeature. If another imported namespace exposes a type with one of these simple names, the compiler can no longer tell which is meant. It probably fails with an ambiguous-reference error, or it could quietly bind to the wrong type.

I will write the full namespace at each of these points: Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses for NonServerObjectBase and ServerObjectBase, and Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses for ObjectBase. One alternative is a per-file using alias; some files already use aliases like ProxyArch or ParameterSetTraceabilityData. But aliases would differ from file to file, and editing the using directives risks breaking other references in these large files. Full qualification stays local to the few spots that matter and reads the same in every class.

The override signatures must match the base declarations exactly. If I qualify a type to the wrong namespace, the override will not compile, so the compiler acts as the check. The same edit has to be made in every sibling class in Proxy.Business.Objects that uses these short names, not just this file. Method bodies such as the cast in LoadDataFromBase stay untouched. There is no runtime change to test. A clean build is the main proof, and a reflection check could pin down that LoadDataFromBase still takes the contract ObjectBase.